The launcher is gaining two things: a screen that asks the player how they want to play, either several game clients side by side in one window or a single client the usual way, and a built-in internet radio. Neither has any interface text yet, so both would show raw keys or hard-coded words. Every new label, hint and radio status or error message needs to exist in both English and Russian, so the new screens read properly whichever language the player picked.

This file holds the interface strings as two dictionaries, one English and one Russian, keyed by short identifiers such as "slot_running" or "embed_too_big". The rest of the UI looks text up by key, and MainForm switches the language with Lang.Use before any text reaches the screen. The new mode choice (ModeChoice.Ask, called from ChooseMode) and the radio player both need words that no key provides yet. The radio side already names one key outright: RadioPlayers.MissingKey is "radio_no_player", so that key has to exist under exactly that spelling. Otherwise the "no Windows Media Player" message would have nothing to resolve to.

I add the keys at the end of each table, grouped on the same few lines in both languages so the two sets are easy to compare. The mode screen gets a question heading, a play button, a "last choice" marker, and a title plus hint for multi and for single. The radio gets one text per state it can show: loading, choose a station, off, connecting, no station list, stream failed, and no player. These follow the RadioPlayState values and the failure cases. Ellipses stay in both languages because the loading and connecting texts describe ongoing work. The English question is in capitals, and the Russian one is in capitals too, to match.

The new screens probably look up further keys that I still need to check against this list. A useful test goes over both dictionaries and confirms they hold the same set of keys, with RadioPlayers.MissingKey among them. It should also check that every key the new screens use is present.